The site folder is being renamed from "003_GARTANO" to "GARTANO" in the repository, but the test harness still looks for "003_GARTANO/site". The tests need to find the site at its new location so they keep running after the rename.

The Site fixture walks up from the test binaries' base directory until it finds Program.slnx, which it treats as the repository root. It then combines that root with "003_GARTANO" and "site" to locate the web.config and the other site files it copies into a fresh Root with bin and App_Data/vault. Once the folder loses its numeric prefix, that path no longer exists, so the first File.Copy of web.config fails and every test using the fixture breaks. The fix is to point the path at "GARTANO/site" and to update the summary comment so it names the same folder.

I keep the hard-coded relative path instead of adding configuration or a search, because the slnx-based root lookup already works. Other references to the old folder name, such as the solution file, scripts and project paths, probably also need updating and should be checked. A fixture test that starts the site and gets a response is enough to confirm the copy now succeeds.